In the guild occupy war ready screen, the voice talk role button opens a role setting popup that does nothing. Members cannot be moved between speakers and listeners, the role changes cannot be submitted, and the popup cannot be closed. Its member rows also do not appear. The popup needs to work like the other panels in the scene, so players can assign voice roles before the battle.

Right now the ready screen's wiring sends the voiceTalkRoleButton to OnClickVoicetalkRoleSetup on the ready component. Nothing prepares the popup that this opens, which is loaded from "ui/VoiceTalk.GuildOccupy.UI.GuildOccupyVoiceTalkRoleSettingPopup". Its slot prefab field is empty and its buttons have no handlers, so rows cannot be built and clicks go nowhere. I plan to register a setup callback for that prefab path with Host.RegisterPrefab, not Spawn it up front, because the popup is created on demand and the wiring has to run when it is instantiated. In the callback I fill _prefabVoiceTalkMemberRoleSlot from Resources.Load("GuildOccupyVoiceTalkMemberRoleSlot"). I bind _buttonMoveLeft, _buttonMoveRight and _buttonSubmit to OnClickMoveToLeft, OnClickMoveToRight and OnClickSubmit, and the "closeButton" child to OnClickClose, using the same OnClick and Child helpers as the rest of the scene.

The callback assumes the popup component and those button fields exist on the prefab. I still need to check that the popup is loaded by exactly this path string, and that the slot prefab is loadable under that name. Each slot's own check box may need wiring as well; that should be confirmed in the slot prefab. A test should open the popup from the ready screen and check three things: rows appear, the move buttons shift a selected member between lists, and submit and close each reach their handlers.